On the schedule screen, a student list can show up that belongs to a schedule other than the one the user has selected. When the user switches schedules quickly, the replies can arrive out of order, and whichever one arrives last fills the list. Also, after a refresh the list filled in by the service reply sometimes does not show on screen. Deleting a student can also fail with an exception that no one handles, and then the list is not reloaded. The list should always match the selected schedule and appear once it loads, and a failed delete should show an error and still refresh the list.

Right now GetTurnosDisponiblesAync reads SelectedHorarioTurno, awaits TurnosDisponiblesAsync and then builds ListAlumnosEliminacion from whatever comes back. The setter for SelectedHorarioTurno starts this call as a discarded task, so two quick selections give two overlapping requests. Nothing ties a reply to the schedule that asked for it. My fix is to keep the selected schedule in a local before the await and return early if SelectedHorarioTurno is a different object afterwards. I could await or cancel the earlier task instead, but the setter throws the task away on purpose, and there is no cancellation in the service call. A check after the await is the smallest change that fits. I will also reword the setter's comment, because it describes the last reply winning.

The list does not show because the property is assigned first and the rows are added afterwards. The test calls ConvertAll on ListAlumnosEliminacion, so it is probably a plain List that sends no collection notifications. Whatever binds to it sees the list when it is still empty and never hears about the rows. After the loop that sets ShowDetalle against IdPacienteMaster, I will raise OnPropertyChanged for ListAlumnosEliminacion, so bindings read the list once it is complete and the flags are set.

In the delete command, an exception from EliminarAlumnoAsync currently escapes before GetTurnosDisponiblesAync is reached. I will put a try/catch around the service call and the status messages only. The catch shows a message with the exception text, and the refresh stays outside the try so it runs on success, on a non-200 reply and on an exception.

The existing test should attach a PropertyChanged handler before the refresh. It should record how many rows the list holds when ListAlumnosEliminacion is notified and assert that this is two, which proves the notification comes after the rows are added. It keeps the ShowDetalle assertion and the delete prompt check.